The property panel (position and size boxes) goes stale. It keeps showing the old item when a drag frame selects a single item or when a picture is added. It also keeps the old dimensions after typing text or changing the font resizes a text item. The panel should always show the selected item's current values, so that leaving a size box does not write stale numbers back.

In txtText_TextChanged, typing sets the item's Text and then recomputes its extent through SetTextRange, but txtWidth and txtHeight keep whatever they showed before. The same gap probably exists in the font-size button handler and the font-style handler. Each calls SetTextRange and then redraws, and neither refreshes the boxes. The image-add path appends the new item, makes it _Selectedno and draws it highlighted, but never fills the panel. The rectangle-frame path that collapses to one selected item has the same gap. The risk is concrete: Textbox_Leave on txtWidth would push the old width back onto the text item.

For the resize paths, I write txtWidth and txtHeight from convDotText right after SetTextRange, because only the size changes there. Calling SetTextbox would also rewrite the position fields. For a newly selected item, whether it is added or picked by the frame, I call SetTextbox with the item so every field is filled. The test should check that the four boxes match the item after each of these paths, and that leaving txtWidth keeps the width unchanged.